The solution no longer builds because the enumeration groups such as P58Enums and P7Enums are now imported as if they were namespaces, while they are probably static container classes holding nested enums. The file also carries many imports it does not use, and some may no longer resolve. It should compile again, with enum names still usable unqualified, and without changing what the code does.

The file imports DIN18599DataModel.DIN18599Enumerations.P58Enums and P7Enums with plain using directives. If these are types rather than namespaces, the compiler rejects the directive, so every file written this way breaks. I could qualify each enum use as P58Enums.Something, but that touches many call sites in many files. A using static directive brings the nested enum types into scope with one line per group, so the rest of the code stays as it is. The same edit is needed in every file that imports P58Enums, P7Enums, P1Enums, P3Enums, P0Enums and the other groups. While I am here I drop imports this file probably does not use, such as P3Lighting, P4Iteration, P8DHW, P10Hydraulic, D3BaseClass and start18599. Some of them may point at namespaces that no longer exist.

One risk is ambiguity. With several groups in scope through using static, two groups that define a nested type with the same name would clash, so a failing build needs a look for that. Removing an import this file does still use would also show up as a compile error, which is easy to spot. The test is a clean build with no change in behaviour. Whether XML serialization of these enums is affected by them being nested types is a separate question that still needs a look.